Several nested types in the templating code expose their wrapped XML element and tag attribute under numbered names: Element2 on PartRewriter.ShapeNode, Element5 on IndexEntry, Element7 on the segment entry reference type, and Attribute2 on ShapeNode. These suffixes carry no meaning. Readers of the document part writer and the rewriters have to look up each field to learn which one holds the element and which holds the picture's tag attribute. The fields should have plain descriptive names, and every use site should read naturally. Behaviour must stay exactly the same.

Today the document part writer reaches into two different types for what is conceptually the same thing: the XElement that the type wraps. For a text reference it builds its ValueBinding from state.target.Element7 and Element7.Name. For the two attribute setters it passes i.Element.Element2 of the current ShapeNode. When scanning styles it tests node.Attribute2 for null and then reads its value through GetAttributeValue. ShapeNode's constructor fills Attribute2 from the first picture descendant's tag attribute, or null when there is no picture. So the name says nothing about the role, and the numeric suffixes differ between types for no reason.

I want each of these to be simply Element, and the ShapeNode attribute to be TagAttribute, since the constructor's comment already describes it as the first picture element's tag attribute. I'm not introducing a shared interface or base type across ShapeNode, IndexEntry and the reference type. They live in different owners and have different lifecycles. A rename is enough to make the call sites readable, and it keeps the change mechanical. The fields stay readonly with their current visibility: Element is public on ShapeNode and IndexEntry and on the reference type, and TagAttribute stays internal.

The rename has to reach every user. In the writer, that means the text binding construction, the attribute-value scan, and both ValueBinding constructions for attribute state and the image-related attribute. In ShapeNode, it covers the removal loop in the rewriter, the clone-and-append path, Remove, and SetAttribute, which reads and writes the attribute's Value. For IndexEntry, it covers the constructor, Refresh, the removal that reads Parent before detaching, and the copy path that records the parent container. For the segment references, it covers removal alongside relationship cleanup, cloning, and the reference attribute rewrite. A ShapeNode named Element inside a class that also has a parameter named element is fine in C#, but I'll check for any local that could shadow it. I also still need to look for reflection or string-based lookups of the old names, though these are fields on internal nested types, so probably none exist.

Behaviour should be unchanged, so existing tests are the main guard. They should still cover three things. First, a template with a tagged picture attribute, where TagAttribute is non-null, gets its value replaced. Second, a shape without a picture is skipped through the null check. Third, copying and removing index entries and segment references still updates the parent count and the reference attribute. A clean build across all affected files confirms no old name survives.